When settings.json has a hand-made mistake, such as a number written as a quoted string, loading it falls back to defaults and then overwrites the user's file with them, so their edits are gone. The app should run on defaults but leave the file untouched so it can be fixed.

In Store.LoadSettings, the catch block for a file that fails to parse logs "settings.json invalid, using defaults" and then falls through. The path after it builds a fresh Settings and calls SaveSettings, which is probably meant for a missing file. Because of that fall-through, a single typo wipes the whole file. I could back up the broken file or try to repair it. Returning new Settings() straight from the catch is smaller and matches what the log message already promises. The save below stays in place for the other case.

The test goes after the existing cancel check, where the interval is 120. It rewrites 120 as "120" in the file, which makes a type error. It asserts that LoadSettings yields the default AutosaveIntervalSeconds and that the file still contains the quoted value. Then it restores the original text so later assertions are not affected.